In the admin product list, changing the page size in the drop-down while viewing a later page can leave the product list and the pager disagreeing, for example an empty or wrong page. The list should always show the page the pager reports, after any page-size change.

Right now the binding code reads Pager.CurrentPageIndex into objPds1.CurrentPageIndex first, and only afterwards sets PageSize on both the PagedDataSource and the Pager from pageList.SelectedValue, and RecordCount on the Pager from the row count of ds.Tables[0]. The pager control probably keeps its current index within the page count that PageSize and RecordCount imply. So the index I copy may be stale: on a large page size a former page 5 can be past the end, the pager then corrects itself, but ProList is already bound to the old index and shows nothing or the wrong rows.

The fix is to take the index only after the pager has both new values, so it reflects any correction. I could clamp the index myself, but that would duplicate logic the pager already owns. Other admin list pages probably bind the same way and need the same look. A test should go to a late page with a small page size, switch to a larger one, and check that ProList shows rows for the page the pager highlights. It should also cover an empty result set.